The AI grid generation currently opens every cell for walking, vision and projectiles. That includes cells that lie outside every terrain, such as the gap between two separate terrains. Full and partial generation should open only the cells that lie over a terrain and close all the others. Cells a user has painted by hand should keep their painted flags through both kinds of generation.

Right now Generate fills every cell in the requested range with AllowAll, whatever lies under it. The bounds computation already walks the MTerrainTemplate entities in MTerrainManager to find the level's extent. So a level with two terrains side by side gets a grid that covers the empty space between them, and all of that space ends up open. I will pull the per-terrain rectangle building out of the bounds loop into a helper that returns min x, min z, max x and max z in meters. The bounds code and Generate will both use it. For each cell, Generate will test the cell centre, m_OriginX/m_OriginZ plus (index + 0.5) × CellSize, against each rectangle. The test is half-open: the minimum is included and the maximum is excluded, so a cell on a shared edge counts for exactly one terrain. A match gives AllowAll and anything else gives 0. I test the centre rather than any overlap so that a cell that only grazes a terrain edge stays closed. I build the rectangle list once per call, not once per cell.

The test should add a second terrain that leaves a gap from the first. It should then check sample points over Hill, in the gap, beside Ground and over Ground. It also needs a cell painted AllowWalk in the gap, whose flags must stay AllowWalk after GenerateFull and again after a GeneratePartial over a region spanning both terrains. I still need to confirm that painted cells are in fact preserved over m_Generated in both paths.